The branded-item script's ApplyImage method is hard to read. Its locals have meaningless names like component, component2 and texture2D, and one variable captures the old sprite but is never used. Please give the locals descriptive names and drop the unused variable, so the method reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

ApplyImage looks up an Image and a MeshRenderer on the same object. It asks SingleTon<Branding>.Instance for the texture matching itemType, but only when the instance is not null. If an Image is present and the texture is not null, it swaps in a new sprite built over the whole texture with a zero pivot. Otherwise, if there is a MeshRenderer and a texture, it sets "_MainTex" on the renderer's own material copy. The names component, component2 and texture2D say nothing about what they hold. The local sprite is assigned from component.sprite and never read.

I'll rename them to image, meshRenderer and texture and delete the unused sprite local. The branch structure, conditions and calls stay as they are, and that includes the case where an Image exists but the texture is null, which does nothing and does not fall through to the renderer. The existing comments still fit. The same kind of renaming is happening across the branding code, so I'll keep the names consistent. A quick check that a branded UI Image and a branded mesh still pick up their textures covers this.